The game tests repeat the same clumsy pattern again and again. Every time a test checks a group of integer fields on the game, such as angst, energy and money, it builds an array by hand from several separate field lookups. This makes the assertions long and hard to read, and it invites mistakes when the list of fields changes. The tests should be able to fetch several int fields, in a given order, with a single short call. Separately, the base test class has a one-line start helper that hides very little. It should go away, and the test setup should run the first frame directly.

Right now GameTests compares groups of state values by writing out an inline array: `new[] { Get<int>("angst"), Get<int>("energy"), Get<int>("money") }`, and sometimes adds "relationship", "day" or "currentActivity". Each of these goes through the reflection-based `Get<T>` in the base class, which reads a hidden field of Game1. The pattern shows up in at least four assertions: the busking/day-end test, the event test, the slot test and the reset-after-game-over test. It repeats the `Get<int>` type argument and the array syntax every time, and the field names, which are the part that matters, get lost in the noise.

I'll add a protected helper to the base class, next to `Get` and `Set`. It takes `params string[]` field names and returns an `int[]` of their values in the order named, using `Array.ConvertAll` over `Get<int>`. Returning an int array keeps `Assert.Equal` comparing two arrays element by element, exactly as before, so failure messages still point at the index that differs. I'm keeping it specific to int rather than making it generic, because every grouped check is on ints. The one bool check, `hasgirlFriend || isSick`, stays as it is. The base file probably needs a `using System;` for `Array`, and I'll check that.

While I'm in there, the `Start()` helper in the base class only calls `game.RunOneFrame()`. Its name suggests more than it does, and the only caller probably is the GameTests constructor. I'll remove it and have the constructor call `game.RunOneFrame()` directly, which keeps the setup behaviour the same. Before I remove it, I need to search for other callers of `Start()` in other test classes.

No test behaviour should change. Every converted assertion has to list the field names in the same order as the expected values: angst, energy, money, then relationship in the slot test, and day and currentActivity in the reset test. Getting that order right is the main risk. Running the existing suite unchanged is the check. If all these tests pass exactly as they did before, the refactor is correct, and a mistyped field name would fail loudly through the reflection lookup.